Report code compares the database type against several different spellings of the same database: ORA, oracle, Oralce, OracleDataBase for Oracle, and SQL or SQLServerDataBase for SQL Server. This makes the branches hard to trust and easy to break. Every report, including the OD interest-wise analysis, should use one consistent name for each supported database. The Oracle and SQL Server queries themselves should not change.

In the OD interest-wise analysis report, the Select Case on DBType builds mIsNullOpenBal. It uses an nvl/rownum expression under DataBaseTypeEnum.ORA and an isnull/top 1 expression under DataBaseTypeEnum.SQL. The opening-balance order is the same in both: closing balance on the working date, then a later opening balance, then the account's own opening balance, then 0. Other reports spell the same members differently, including a misspelt Oralce, and the old OracleDataBase and SQLServerDataBase pair. I am settling on ORACLE and SQLSERVER as the names and moving this file to them. I could keep the old spellings as aliases in the enum, but that would preserve the confusion the enum is meant to remove.

Both query strings stay exactly as they are; only the Case labels change. VB name lookup ignores case, so a label written as DataBaseTypeEnum.oracle should still resolve to ORACLE, but that needs checking. Any remaining ORA, SQL, Oralce, OracleDataBase or SQLServerDataBase reference elsewhere will probably fail to compile once the enum holds only the two canonical names, so I need a project-wide search. A test should run this report against each database type and confirm that mIsNullOpenBal gets the matching dialect's expression.